The attribute for localized enum labels has an awkward, project-specific name, LocalizedAttributeSplitExtensions. Because it ends in "SplitExtensions" and not "Attribute", call sites have to spell out the whole name. Give it a conventional attribute name so enum members such as the truss member types can be tagged briefly and readably, with the same keys and default labels.

Right now the truss member type enum marks each value (Invalid, TopChord, BottomChord, VerticalWeb, DiagonalWeb) with LocalizedAttributeSplitExtensions, passing a label key such as "labelTopChord" and a default text. The class derives from DescriptionAttribute and takes either four arguments or a two-argument form that fills in empty prefix and postfix. Because the type name does not end in "Attribute", C# cannot shorten it at the call site, so the full name is repeated everywhere. Renaming the class to LocalizedAttribute (it lives in DallaRa.SplitExtentions.HelperClasses) lets callers write [Localized(...)].

This is a plain rename. Constructors, fields and the base call stay as they are, so keys and default values do not change. The helper file is also being moved, but its namespace stays DallaRa.SplitExtentions.HelperClasses, so using directives that import it need no change. I also have to find every other use of the old name across the solution and update it, including any reflection that looks up the attribute by type. I need to check that no other type named LocalizedAttribute is in scope, or the short name could bind to the wrong one. A test should read the attribute from each enum value and confirm the key and default text come back unchanged.